Several core enums and the cursor API use names that no longer describe what they mean. Examples are the rehearsal marker kind, the secondary segno and coda marks, the sound font kinds, the voice names, and the measure and beat parameters of the cursor's Set method. These names have been renamed in the core model. The app, including the note editor's rehearsal-mark helpers and paste handling, has to use the new names so it builds and works as before.

The note editor reads and writes rehearsal marks through GetCurrentMeasureRehearsalText and the setter below it. The setter pulls the current measure's marker list, removes any entry whose kind is MeasureMarkerKind.Rehearsal, and appends a new rehearsal entry when the text is non-empty. At the end of paste, the editor moves the cursor with C.Set(beat: newIdx). The core model now calls the marker kind RehearsalLetter and names the Set parameters measureIndex and beatIndex. Until that rename reaches this file, these references no longer build. The change is purely a rename. The logic stays as it is: null or empty text still clears the mark, other marker kinds keep their order, and the rehearsal entry is still added last.

Renaming the call sites is simpler than keeping old aliases in the core, which would leave two names for the same thing. Every other user of the old names has to move as well. ScoreView's section-break check and above-staff drawing now refer to SectionName and RehearsalLetter, to DoubleSegno and DoubleCoda, and to ToDoubleCoda. MainWindow's sound font choice uses AcousticGuitarsJN and FluidR3, its voice loop uses Melody, Bass and Other, and its cursor calls use the new named arguments. Usings that are no longer needed can go. A test should check that setting and then reading the rehearsal text round-trips, that empty text removes the marker, and that paste leaves the cursor on the expected beat.